In later waves (past wave 10), some monster kinds spawn with the point cost and cool time of wave 10 instead of the values set for that wave. So stages 3 and 5 play wrong in their late waves. Each wave should use its own generation cost and cooldown for every kind, so the late-wave difficulty designed for those stages actually shows up.

As far as I can tell, the per-kind generation step in MonsterGenInfo (the one updateGenCheck runs through GenInfo.gen) sets result.genPoint and coolTime from the wave number. For waves past 10 it probably hits a clamp or a fallthrough that reuses the wave-10 entry, so the later tuning never applies. I still need to check each stage subclass to see whether the fault sits in shared code or in how MonsterGenInfo_3 and MonsterGenInfo_5 fill their tables. I would rather fix the lookup than flatten the late-wave values into wave 10, because the distinct numbers are the intended design.

A play-through test would be slow and noisy, so I'll test one gen step directly. Call init, read the private genInfo array by reflection, run gen for a single kind and wave, and compare genPoint and coolTime. The cases: SnowMan and BlackBird at wave 20 on stage 3 expect 2.25/1.75 and 2.5/2, and BadBoy at wave 15 on stage 5 expects 1.75 with a cool time of 1.75 × 0.75. The multiplied case matters because it shows that a scaled cool time also tracks the wave.